The mail composer code is hard to read because several names mislead. The send routine has a name that reads oddly for "send". The discard handler's sender parameter is misspelled. The attachment-refresh helper carries a redundant "Editor" suffix. The companion class that handles quoted text, clipboard probing and the attachments section is just called "Editore2". The shared text-box control's name doesn't match what it is. I want clear, consistent names across the composer and the files that share these pieces, plus removal of small redundancies. The app must behave exactly as it does now.

In the composer, the send path is a local function called Invianofnz. The "Invia" button's Click handler calls it. So do the two confirmation callbacks: one for an empty subject and one for a mention of an attachment when none is attached. Those callbacks set okoggetto or okallegato and then call the function again. The discard handler Scartafnz takes a parameter named devittente, which is clearly a slip for mittente. The local that swaps in a fresh attachments section is AggiornasezioneallegatifnzEditor. The suffix adds nothing, because it is local to this method. The polling timer calls it when backgroundterminato is set.

Beyond those local names, the composer leans on a static class named Editore2. It uses Testosenzacitazionifnz for the attachment warning. It uses Costruiscisezioneallegatifnz both in the main form build and in the refresh. It uses Elaboracodafnz for the CreaLink queue and Sondaappuntifnz for the clipboard probe. "Editore2" tells a reader nothing. The class's own summary says it covers uncited text, clipboard capture and the attachments section, so I am renaming it AllegatiEditor. The shared text-box subclass Testosenzabarre becomes Testosenzabordo, a name that probably fits the control better. The body field and the signature preview in the composer use it. So do Componenti's text fields and the text window in IntestazioneLettura, and those files have to change together.

I am renaming rather than wrapping or aliasing, because the compiler then catches every stale reference. A using-alias or a forwarding class would just keep the confusing name alive. The comments that mention Invianofnz get updated as well, both in the pulsanteinvia declaration note and in the Click wiring, so they don't point at a name that no longer exists. The Tag string "sezioneallegati" stays as it is. The refresh finds the old section by that tag, so it must match between the build and the refresh.

A few redundancies are going as well. The local focoa only copies b.Focoa just before it is passed to Creacampoconautocompletamentofnz. Inlining it reads the same value at the same moment inside the redraw. In the attachments class, the catturato copies inside the foreach loops are unnecessary, since C# foreach variables are fresh on each iteration, and each Rimuovi closure still removes its own item. The $">" interpolation has nothing to interpolate. Elsewhere, the fully qualified System.Windows.Forms names become the short ones. The if/else around Disegnafrecciafnz collapses to passing aperto directly. The unused pulsante copy in the dialog loop goes. Applicatemascuromenufnz becomes Applicatemamenufnz. Callers of that last one, and any other users of the renamed types, still need checking across the project.

Edge cases are about keeping behaviour identical. The recursive calls from the confirmation lambdas must point at the renamed function, or the second pass after confirming would not compile. Since these are local functions, that is enforced. Removing the loop copies depends on foreach capture semantics, and those hold for this language version. The dropped interpolation prefix yields the same string.

Tests should pin down that nothing observable moves. Sending with an empty subject should still prompt, and confirming should still send. Text that mentions "allegato" with no attachments should still prompt. A mention that appears only in a '>' quoted line should not prompt. Each Rimuovi button should remove its own attachment or pending link. After a background send finishes, the attachments section should refresh while the fields being typed in keep their content. Mostly, the build succeeding across all touched files is the real guard.